The test fixture in the TELNELIN.Tests namespace has bare scenario codes like "E9", "E10" and "E14" as comments above several [Fact] methods. They point to a numbering scheme that a reader of the file cannot look up, so they add noise and no information. The method names already say what each test checks. Remove these reference codes so the tests read on their own. Keep any comment that carries real meaning, such as the note that the TimeManager test runs on a device clock far from UTC.

Right now a short label such as // E9, // E11 or // E16 sits above each [Fact] in this fixture. The codes are out of order in the file (E16 comes before E12) and nothing in the file explains them. The test names are already descriptive, for example StarterPackIsGrantedOnlyAfterAVerifiedReceipt and DormPurchaseAcceptChargesAndUnlocksRejectLeavesTheWallet. The labels only make sense next to some outside list, and a maintainer reading this file does not have it.

I'm deleting the bare code comments outright rather than expanding them into descriptions, because that would just repeat the method names. The one mixed case is the comment above TimeManagerKeepsServerTimeTimersAndPlayedDays, "E15, on a device clock far from UTC". The second half is real information: it tells the reader the test depends on a local clock offset from UTC, which the name does not say. So I keep that part as "On a device clock far from UTC" and drop only the code. Before finishing I should search the rest of the file and the project for other E-codes, so the cleanup is consistent and nothing elsewhere refers to these labels.

Only comments change, so test behaviour stays the same and no new test is needed. The existing facts should still compile and pass as before. The check is simply that the fixture builds and the suite runs unchanged.